The formula evaluation entry points still type their evaluation-state parameter as the generic ProxyBase, and this covers the OFFSET-style reference functions in this file too. The other function classes are moving to a dedicated evaluation-state type, TEvalState, in their AddSubscriber and ReadResolution overrides and in their helpers. This class needs to match. Otherwise its overrides no longer line up with the base signatures, and state is passed around under a vague type. The goal is one consistent, more specific state type across every evaluation path.

Today this class takes a ProxyBase in three places. One is the private helper GetVarNames, which fills the sheet pair, sheet indexes and 1-based bounds, or returns an error value. The other two are the overrides AddSubscriber and ReadResolution. The state argument only passes through these methods. It goes down into argument evaluation next to the TEvaluationId, and this class never reads ProxyBase-specific members. The base class signatures for AddSubscriber and ReadResolution are changing to take TEvalState. Sibling classes are being updated the same way, including the OFFSET class and the ones with BlobTraffic, TryCreateJoin and WriteOutImages. If this file keeps ProxyBase, its overrides stop matching and the build breaks.

I could add a cast or an overload that bridges ProxyBase to TEvalState. I'd rather change the type at every site. This is a pure type swap, and the parameter names and order stay exactly as they are. Keeping the helper on the same type as the overrides means nothing gets converted along the way. Any callee deeper in the chain that still expects ProxyBase would show up as a compile error. That is probably the case for methods like OffsetPolygons and TestMonthShift on the token list, and those need a check to be sure they accept TEvalState now.

Behaviour should not change at all. A test should confirm that OFFSET-like formulas give the same results in both value and reference form as before. That includes the single-cell case returning one node and the range case returning a start and end pair. Error values from the helper should still pass through unchanged.